In the level editor, winning goals can't be set: the per-rune target counts and the target score are never saved, and loading a level never shows them again. Designers need to type a count for each picked rune, or a score, have it saved, and see it restored when the level loads.

Today the scene builder creates only an empty WinningRunesNumPanel. It never gives LevelLoader's WinningRunesNum or the spawner's WinningRuneNumbers any input fields. The loader now reads and fills WinningRunesNum by index, for rune counts and for the score in the first field, so those arrays must hold real fields. I build four InputFields, one for each of the HUD's four goal panels. I lay them out side by side inside the panel and name them WinningRunesNum0 to WinningRunesNum3 so scripted runs can type into them. I give the loader and the spawner the same array rather than two copies, because separate arrays would drift apart. The spawner probably knows these fields under its own name.

The loader's save loop stops at the shorter of the selected runes and WinningRunesNum.Length. A fifth picked rune therefore has no field and is never a goal. The panel now also shows for condition 2, so the score field is visible. A test should save runes 11 and 13 with counts 15 and 20, leaving rune 12's field empty, plus a second level with a score of 5000. It should then check that loading and moving to the next level fill the four fields back as "15", "", "20", "" and then "5000" followed by three empty fields.